The navigation helpers on the shared base view model are hard to find and hard to call. Opening the agents-in-your-area screen means passing a tab number and a user id even when no agent is preselected. The agent dashboard helper is named as if it opened agent details, so it misleads anyone wiring up the footers, side menu or notifications. I want these entry points named for the screen they open, in one consistent style, and the agents screen callable without a user id. Nothing about what each screen does should change.

Right now GetAgentsInYourAreaPressed(int tab, string userid) sets the location on its view model. When tab equals 2 it hides the normal header and shows the header with a back button, and it uses the user id to preselect an agent. Any other value keeps the default header. The static AgentDetailsPageNav builds an AgentDashboardViewModel and an AgentDashboardScreen. Its name says nothing about the dashboard, and it has no try/catch. The "tab" parameter isn't a footer tab at all; it picks a screen mode. That is why the names get confused.

The new footer and menu dispatch in the other partial of BaseViewModel calls Open_-style helpers, for example Open_AgentsInYourAreaScreen(1) with no user id. So I'm renaming these to Open_AgentsInYourAreaScreen(int ScreenType, string userid = null) and Open_AgentDashboardScreen. I'm keeping them as they are rather than wrapping the old names in forwarding aliases, because two names for one route would bring the confusion back. Making userid optional suits the plain footer call. Only the ScreenType 2 path, the one that preselects an agent, really needs an id. The body and its condition stay as they are, and the dashboard helper stays static with no try/catch, so behaviour doesn't change. I'm also updating the doc comment to say ScreenType.

Any other call sites of the old names, such as notification routing and views, still need a look and an update. I'll also drop the using directives I believe are now unused and let the compiler confirm. A test should check that the footer's agents tab opens with the default header, that ScreenType 2 shows the back header with the given user id, and that the dashboard footer item reaches the dashboard screen.